The test helpers that locate the stub practice database and run an audit until its results appear are tied to the window tests. New test suites, such as a practice's monthly submission, need the same database and the same run-and-wait behaviour. The helpers should be reachable from any test suite, not owned by one class.

WindowTests holds two Friend Shared helpers. PracticeDb resolves stubs/practice.sql by a fixed relative climb from the base directory. RunAndWait attaches a handler to MainBackgroundWorker.RunWorkerCompleted and starts the audit inside Dialogs.Answering. It then pumps Application.DoEvents with a short sleep until the worker completes or 60 seconds pass, detaches the handler in a Finally, and returns the windows that were opened. The new practice fixture needs both, and other test classes would otherwise have to call them as WindowTests.X or copy them.

I'll move both, unchanged, to a shared place, probably a module, so callers can use PracticeDb() and RunAndWait(...) unqualified. The timeout, the handler cleanup and the dialog answering must stay exactly as they are. Calls inside WindowTests itself, such as RunOctober, still need a look so they resolve to the moved versions. The existing window tests, plus the new practice tests that rely on these helpers, should pin down that behaviour is unchanged.